The startup scene builds a LoadDataSetting on its main camera, but leaves its hero and bullet sync prefab fields unset. Any later code that relies on those prefabs finds nothing there. The scene should wire them up from the match prefab data, so synced heroes and bullets have something to spawn from.

Right now the startup scene builder adds TrademarkPlay, LoadDataSetting and InputDataModules to the main camera. It gives the other two components their settings: a location rect for TrademarkPlay and shaders for InputDataModules. LoadDataSetting gets nothing, so its unityHeroSysn and unityBulletSysn fields stay empty. The match scene builder, by contrast, draws its prefabs from Match.json through PlainData, so that file is the natural source for these sync prefabs too. I'll keep a reference to the added component and set both fields with PlainData.Prefab("Match.json", …), using the entries "UnityHeroSysn" and "UnityBulletSysn".

I'm passing the file name as a literal string, the same way the surrounding code does. The match scene has its own constant for it, and that constant is probably visible from here too. I still need to check that Match.json actually defines both of those names. A test should build the startup scene and assert that both fields on LoadDataSetting are non-null.